The code that builds the variable debt parts of a request names its working object `xx`. The four blocks for DEBT_TYPE 0 to 3 fill that object and assign it to DebtPartCostExecutors, DebtPartPrincipal, DebtPartAccessories or DebtPartCostEntitledPerson. A sibling routine calls the same kind of object `a`. These names say nothing about what the variable holds, so this dense code is harder to read and review. I want a descriptive name used the same way in both places. Nothing else should change: the same fields, the same Items/ItemsElementName pairing, the same rounding and the same output.

For each row, the reader loop looks at DEBT_TYPE. For values 0, 1, 2 and 3 it creates a Lorvira.ctDebtVariablePart and sets InterestDateStart from DATE_START. It sets InterestDateEnd and InterestDateEndSpecified only when DATE_END is not null, and maps PERIODICITY through GetPeriodicity. It then fills Items and ItemsElementName. When INTEREST_VALUE is null, it writes PRINCIPAL and INTEREST_RATE as two entries, with the rate passed through Math.Round(…, 5). Otherwise it writes INTEREST_VALUE as a single entry. The finished object goes into the matching DebtPart property of iRequest.DebtVariable[recordCount]. In all four blocks that object is a local named `xx`.

Nothing is broken here. The trouble is the name. `xx` tells a reader nothing, and each block has about a dozen lines that touch it, so the assignments are hard to scan. The related routine that reads `dr` does the same thing with a local named `a`. Two meaningless names for one concept in two places make it harder to see that both routines build the same structure. I'll use `debtVariablePart` in both, because it is the type name without its `ct` prefix in camel case and says exactly what the object is.

The four blocks are almost identical, which points toward pulling them into one helper that takes the reader and returns the built part. I'm choosing not to do that now. A helper changes the structure and the call pattern. A pure rename can be checked by eye and carries no behavioural risk. Keeping the rename separate keeps it trivial to review, and a later consolidation would start from clearer code either way. The existing comments in the first block stay as they are, since they still describe the code correctly.

The rename is safe within scope because each `xx` is declared inside its own `if` body, so four locals with the same new name don't clash. I still need to confirm that no enclosing scope of this method already declares `debtVariablePart`. In C# that would be a compile error, because a local cannot shadow another local in an outer scope. The same check applies in the other routine where `a` becomes `debtVariablePart`. I also have to rename every use, including the single-line `if` that sets InterestDateEnd and InterestDateEndSpecified and the final assignment to the DebtPart property. A missed one would either fail to compile or, if an old name happened to still exist, point at the wrong object. The compiler will catch the first case, and a search for leftover `xx.` and `a.` in these blocks covers the rest.

Besides this method, the other routine needs the same treatment so both read alike. Its Vykonávky block for DEBT_TYPE 0 is where `a` lives. Any further blocks there that use `a` in the same way probably need renaming too, and I'll check that routine from start to finish.

A test should confirm that nothing observable moves. For a row with a null INTEREST_VALUE, the part must have two Items paired with Principal and InterestRate in that order, with the rate rounded to 5 decimals. For a non-null INTEREST_VALUE, it must have one Item paired with InterestValue. A null DATE_END must leave InterestDateEndSpecified false, and each DEBT_TYPE value must land in its own DebtPart property. Comparing the serialized request before and after the rename for a fixed set of rows would pin that down directly.